When the server is down and the lost-connection popup is up, pressing Try again starts a loader that never stops. While the server is still away, the popup's buttons stay disabled and the player is stuck with nothing to press. A failed retry should hand control back, so the player can press Try again again once the server returns and reconnect normally.

In the persistent connection code, the resume path runs a ping test when the socket is gone. It then calls ShowLostConnectionAtResume with whether the ping came back non-empty, and calls Connect() to rebuild the socket. Try again on the popup probably disables its buttons and waits for an OnConnectRequestFinished result. This path never publishes one, so while the server stays down the loader spins indefinitely. My fix is for the failed test to count as the connect result, but only when lostConnectionModalShowing is true. In that case I publish OnConnectRequestFinished(false, ...) with the same ping-derived flag that picks the servers-down message. I considered waiting for Connect() itself to report failure, but that result may never come back promptly, and the popup needs an answer now. Gating on the modal flag keeps the event from going out when no popup is listening.

The existing test only covers the case where the server is back before the tap. I extend it: stop the server and wait for the popup. Then grab the TryAgain object and its Button, let about a second pass, and tap. The button should be non-interactable right away and become interactable again within 20 seconds. After that, restart the server and tap the same object. The popup should close, and the status should be Connected.